The store panel builds its own TankPanel inline and copies tm, track, UICamera and TankCamera over by hand, so its garage setup can drift from other menu panels. It should get the same garage/tank preview wiring as the rest, from one place.

Today the StorePanel object gets a TankPanel added right after the StorePanel component. Its tm, track, UICamera and TankCamera fields are then filled by hand from the tank manager. That block is the same garage wiring a tank preview needs anywhere. Keeping a copy here means any new field or camera setup has to be remembered in every place that builds one. I want the store to call a shared GaragePanel helper with the panel's game object and tm, just as the other panels should. That keeps one source for the preview setup, instead of copying four assignments or pulling only some of them out. The title label and the Pack calls stay as they are.

I still need to check whether GaragePanel already exists with that signature or has to be written. I also need to confirm it sets all four fields, TankCamera included, and that any other callers building TankPanel inline are switched too. A test should open the shop and check the tank preview renders with the right cameras and track.